The barrage evidence record mislabels its keys. The example, in-force rule, stamp and confirmation maps are keyed as (JobId, ParameterKey), even though they actually hold (document type, field). The field list calls its third element Value, though it holds the field's kind. Code reading this evidence ends up with misleading member names. Readers should be able to tell what each key part means, and the code should build against the corrected record.

The evidence record declares its Examples, InForce, Stamps and Confirmed dictionaries with tuple keys named JobId and ParameterKey. The field list is declared with JobId, Field and Value. Callers, however, treat the first key part as a document type and the second as a field. This method feeds the first part into LearningSplit.Member as a document type, into IsVerifyOnly and TestingExamples alongside the field, and into IsTest alongside the example's original. Other search code already looks up fields by Type and Field and reads a Label that the declared Value element doesn't provide. So the names are simply wrong, and in places they don't line up with how callers use them. I'm renaming the tuple elements to (Type, Field) and the field entries to (Type, Field, Kind), because that describes what is stored.

Because the first element is now called Type rather than JobId, every reference in this file changes to Type. That covers the split construction, the ordering chain and the budgeted count. The behaviour stays the same: the ordering is still verify-only last, then more testing examples, then more training examples, then more examples overall. The sibling search methods must read Kind instead of Label. The confirmation-summary code still needs a look where it reads ConfirmedDocuments, since that member now appears as Evidence. A build plus the existing rule-search tests should pin this down: the field order and the budget count should be unchanged.